The owner-based retrieval calls in the v6.0 services cover tasks, incidents, requirements and test cases. When several returned items come from projects with the same template, they all share one custom property definition list, held for the whole call. Each returned item should instead get its own definition list for its project's template, so no item is populated from state shared with another.

Today each of these loops works out the template id from the item's project through TemplateManager. It then keeps a Dictionary keyed by template id, so CustomPropertyDefinition_RetrieveForArtifactType runs only the first time a template is seen. Every later item with that template gets the same List<CustomProperty> object passed to PopulateCustomProperties. If that population step, or anything downstream, changes or holds on to the definition objects, the items become coupled to each other. I still need to check PopulateCustomProperties to see how far that goes. The simplest fix is to drop the dictionary and fetch the definitions for each item. I prefer that over copying the cached list, because a copy would share the CustomProperty objects inside it.

The cost is one more definition query per item, on top of the template lookup each item already does, and I accept that. The same pattern sits in the task, incident, requirement and test case owner methods, so all of them change together. The comments that say "once per project template" become "per project template". An owner with no items still gets an empty list. A test should return two items from one template and one from another, and check that each item's custom property values are right and independent of the others.